The crocodile's hit zones (back, jaws, tail) and its no-spawn area seem to trail the model by a frame. When it moves, turns or is scaled, the player can be judged against where it was last frame, not where it is drawn. The boxes should match the croc's current position, rotation and scale on every update, including the first one after it is placed.

In `Update`, the croc rebuilds `backHitbox`, `jawsHitbox`, `tailHitbox` and `NoSpawnHere` from model-space corners through `recalculateBoundingBox`, and only afterwards computes this frame's `worldMatrix` from `Rotation`, `Scale` and `Position`. One of the other creatures notes that its boxes follow the current transform, so `recalculateBoundingBox` probably maps the corners through `worldMatrix`; I'll confirm that. If it does, every box is built with last frame's matrix. On the first update after a spawn or reposition, the matrix may still be a default or stale value, so the boxes could sit somewhere unrelated.

I'll compute `ticks`, `elapsedTime` and `worldMatrix` at the top of `Update`, before the boxes are rebuilt, and leave the rest of the method as it is. Passing the matrix into `recalculateBoundingBox` would make the dependency explicit, but that touches a shared helper and every caller. Putting the work in the right order is enough. The porcupine, rhino and other animals use the same build-boxes-then-matrix order, so they need the same reordering. A test should set a new `Position` and `Rotation`, call `Update` once, and check that a hitbox sits at the transformed corners straight away, with no second update needed.